Several test classes each keep their own private copy of a helper that builds a save file, plus small helpers for finding a line in the bench output, counting occurrences of a pattern, and writing a file into the game folder. The copies have drifted. The one in the quest tests writes only a bare header, a name, the listed keys and a final `sacq_23`, while the character tests' version writes a full save. I want one shared way to build a valid save and to read bench output, used by all test classes, so a change to the save format is made once and every test starts from the same complete baseline.

Right now `QuetesTests` and `MondeTests` each define a `sauvegarde(params string[] cles)`. It writes the header, `version 2`, `nom Testeur`, `inventaire 1`, `quetes_v 2`, then the given keys joined by CRLF, then `sacq_23 0`. It sets no position, no class and no worn slots, and it leaves every other bag slot unwritten. `PersonnageTests` already has a fuller builder. That one starts from a complete list (level, experience, class, name, purse, quest version, position, heading, twelve `porte_` slots, 24 `sac_`/`sacq_` pairs with the recall stone in slot 0) and then replaces or appends each given "key value" line. `ObjetsTests` builds yet another variant with a StringBuilder, and it has its own `ligne` helper.

I'm moving the fuller builder onto `Partie` as a public static `sauvegarde`, fixed to Testeur, class 0, level 1. `ligne`, `compte`, `poser` and a `nombres` parser move there too. Each test class then calls `Partie.sauvegarde(...)` and `p.ligne(...)`. I prefer this to keeping the minimal variant because a save that lacks position or bag entries depends on how the loader fills in defaults. Because the shared builder matches keys by prefix and replaces them, callers like the quest tests keep passing `sac_0 168` and `sacq_0 1`, and those lines now overwrite the defaults instead of being added twice.

The edge case is that a baseline that used to be sparse now carries default values. Keys like `classe` or `bourse` that quest tests didn't set before now default to 0, and position defaults to the Camelot start. Tests that move the player with `pos_ville` or `face` should still work, but that needs a look. `ObjetsTests` explicitly resets `sac_0`/`sacq_0` to 0 so its given bag starts at slot 0. `PersonnageTests` keeps a thin `perso(nom, classe, niveau, ...)` wrapper. The existing assertions on the quest counters and objects should still hold with the fuller save.